The tooltip menu no longer builds against the current character and stat code. It still asks for skill levels with a god-boost option that callers elsewhere no longer pass. It also filters stats by a group name that the stat definitions do not have. Until it builds, the adventurer, perk and monster tooltips cannot be used. The tooltips should build again and keep their behaviour: perk requirement checks, the skill level and exp bar rows, the main-stat list in adventurer tooltips, and the level shown for monsters.

The tooltip code reads skill levels in four places: the perk requirement check, the "Lv" label for each skill row, the max-level test that turns the exp bar yellow, and the monster level. Each call passes `includeGodBoost: false` to `Character.GetSkillLevel`. Other callers have already moved to the single-argument form. `TavernMenuButton` now calls `GetSkillLevel("level")` with no modifier flag, in both the level label and the hire price. So the named parameter here is probably what stops this file from compiling, and the fix is to call `GetSkillLevel(skillID)` with just the ID.

The stat loop in the adventurer tooltip compares against `StatGroup.Base`. `StatInfo` now nests its enum as `StatInfo.StatGroup`, and its only values are `MainStat` and `BonusStat`. `CharacterStatsMenu` already filters with `StatInfo.StatGroup.MainStat` together with `displayInItemDescriptions`. I'll use the same condition here, so the tooltip lists the same main stats as the stats menu. Inventing a `Base` value, or adding an alias to the enum, would keep a second name for one group, and the rest of the code has settled on `MainStat`.

I could give `GetSkillLevel` back an optional boost flag so these call sites stay as they are. I'd rather not. The other menus have dropped it, and restoring it would bring back an API surface the rest of the code has moved off. What I do need to check is what the single-argument `GetSkillLevel` actually returns. The comments above the perk check and the exp bar talk about the "base level, without god boosts" and the "max base level". If the plain call now includes temporary boosts, a boosted character could meet a perk requirement early, or see a full yellow bar before really reaching `maxLevel`. I'll read `Character.GetSkillLevel`. If it returns the unboosted level, the comments stay accurate. If not, I'll fix the comments or raise the behaviour change, rather than quietly keep wording that no longer matches.

Some things stay untouched. The `ignorePerkRequirements` override still forces the perk check to pass. The check still also passes when `GetSkillAscendCount` is above zero. The exp fill still uses `GetSkillExp` over `GetSkillExpNeeded`. The monster tooltip still builds a throwaway character through `CharacterMaker.CreateMonster(monster, 0)` and reads "level" from it. Other files in this file's dependency chain may also use the old enum or the old flag. Those should show up when the project compiles.

For checks, the first is simply that the project compiles. Past that, a test should pin down three things. An adventurer tooltip lists exactly the stats in the `MainStat` group whose `displayInItemDescriptions` is true. A perk reads as met when the character's skill level is at or above `GetSkillLevelRequirement()`, or when the skill has been ascended. A skill at or above `maxLevel` shows a yellow bar with empty exp text.